On the Utilities tab, when the FUOTA certification or FUOTA RWC sub-tab is selected, the report file name box is empty. The report that gets saved has no name tied to the DUT. It should get a DUT-based default name like the other test tabs, so FUOTA results are saved consistently.

The handler fills TB_REPORT_FNAME according to the selected tab. The earlier branches cover the existing test tabs. Anything else falls through to the final else, which clears the text. The FUOTA sub-tabs under TAB_UTIL (TAB_UTIL_FUOTA_CERT and TAB_UTIL_FUOTA_RWC) now run real tests. The RWC run writes its own rtf, and the certification tree goes through run_cert_items. Yet they still land in that else, so the user gets a blank report name.

I'll add two else-if branches before the final else. Each checks TAB_MAIN_MENU is on TAB_UTIL and that TAB_UTIL_SUB is on the matching sub-tab. They set PrjData.DutName plus "_CERTIFICATION_FUOTA_TEST_RESULT.doc" or "_FUOTA_RWC_TEST_RESULT.doc". The two names must differ so the two reports don't overwrite each other. Other Utilities sub-tabs should still get an empty name. This handler probably also needs to run when TAB_UTIL_SUB changes; I still need to check that. A test should switch to each FUOTA sub-tab with a DUT open and assert the exact file name. It should also confirm that another Utilities sub-tab leaves the name empty.